The flag that drives the fish's swim across the screen is called clickMyBarracuda. The name says nothing about what the flag means, and the same flag is copied into several sibling monster scripts. Readers have to trace Update to learn that it marks a swim in progress. The flag should be renamed so its purpose reads at a glance, with behavior left exactly as it is.

Today a tap sets clickMyBarracuda to true after starting PlayFX. While it is true, Update moves the object right by 1015f * Time.deltaTime along localPosition.x. Once crossedBorder is set and x passes -818.9f, it clears the flag and crossedBorder and snaps the object to -818.9f. So the flag simply means "currently swimming across". The name reads like leftover debug wording and hides that meaning. I will rename it to swimmingAcross, which pairs naturally with crossedBorder. I rejected something like isMoving because it is vaguer than what the Update branch actually does.

This is purely a rename. The field declaration, the assignment in the tap handler, the check in Update and the reset all change together. No constant or condition is touched. The sibling scripts declare their own copy of the flag with the same name, so I will rename each of them consistently. Those copies are fields, probably private by default, so nothing outside these classes should reference them, but a project-wide search is worth doing. There is no new behavior to test. A compile check plus one tap-and-swim run per fish should confirm the swim still starts and stops where it did.